Several test files mark their sections and name their test methods with internal job numbers. Section comments read like "7 合并PDF", "28 添加PDF水印 / 29 移除PDF水印" or "G6 文件信息", and some methods carry names like Job44_LoadMss3Ballots. These numbers mean nothing to anyone reading the tests, and they go stale whenever features are renumbered or regrouped. The section comments should name only the feature, and the test names should describe only the behaviour, so that the test suite reads on its own.

In this PDF test file, every section banner starts with one or more numeric or "G"-prefixed codes before the Chinese feature name. Examples are "27 拆分PDF", "32 PDF版本转换 / G6 文件信息" and "2 PDF转WORD / 8 PDF转EXCEL / 31 PDF转PPT". The test methods under these banners already have descriptive names such as MergePdf_JoinsAllPagesInListOrder and SplitPdf_ByPageCountRangeAndBookmark. The prefixes add nothing a reader can use, and they tie the tests to a numbering scheme the code does not otherwise reflect.

For this file, I strip the leading code from each feature name and leave the dashed banner style and the Chinese feature names as they are. Where a banner joins several features with " / ", each one loses its own number, so "28 添加PDF水印 / 29 移除PDF水印" becomes "添加PDF水印 / 移除PDF水印". I could keep the numbers and add a legend, or move them into trait attributes. I reject both because nothing in these tests filters or sorts by them. If anything does, it still needs a check before I drop them.

The same cleanup has to run across the sibling test files so the suite stays consistent. That means the image and EPUB banners ("35 压缩图片", "40/41 EPUB转WORD / EPUB转PDF"), the form-level banners ("---- 5, 6 姓名横转竖列 ----", "G7 功能分类菜单, G8 软件设置菜单") and the methods named JobNN_Something. Those methods become LoadMss3Ballots, SelectScannerReadsCapabilities, ViewNetworkAdapterDetails and so on. Renaming a [Fact] method changes its reported test name. So any CI filter, skip list or documentation that matches "Job" names probably needs updating, and I should search for those.

No behaviour changes. Only comments and method identifiers move. The check is that the suite builds and discovers the same set of tests, minus the Job prefixes, with identical pass/fail results. A quick search for patterns like "Job\d+_" and digit-led banner comments should come back empty afterwards.